After any data change in the change order host, the list is filled again and the selection is lost. The object that was selected before should stay selected. If it is no longer listed, for example because a change order was saved under a new number, the changed object should be selected instead.

Today the host's DataChange handler only calls view.Fill(), which rebuilds the list from the server and raises OnSelectionChanged. Nothing restores the selection afterwards. The user loses their place after every edit. When a change order is saved under a new number, the old object is probably no longer listed, so it cannot be reselected. The new object only reaches us through the event's ChangeList.Updates.

I'll give the view a Refill that takes the changed objects. It captures m_selection.GetSingleSelection() before calling Fill. It then tries the previous object first and each changed object after it, calling SetSelection and stopping as soon as m_list has a selected item. I'm keeping Fill itself unchanged because the initial load still uses it.

There are edge cases. With no single selection, "before" is probably null, so SetSelection needs a look to confirm it tolerates null. Relying on m_list.SelectedItems assumes SetSelection only selects items that are actually listed.

A test should pin down three cases: the prior selection survives a refresh; a renumbered change order gets selected; and when nothing matches, nothing is selected.